When a page's content contains the same shortcode tag more than once, for example two [caption] tags, turning shortcodes into comments wraps them wrongly instead of once each. Every occurrence should end up wrapped exactly once, so that the round trip back to tags stays clean.

WpTagsToComments loops over the matches of _rxTags in txt. For each match whose tag text is not already in _pgSrc, it replaces the tag in ntxt with the tag wrapped in "<!--[" and "]-->". The check looks only at _pgSrc and not at what has already been done to ntxt. Replace probably rewrites every occurrence at once, so the first [caption] match wraps both copies. The second match then wraps them again, nesting the comments. The simplest fix that fits the loop is one more condition: skip the replacement when ntxt already contains the wrapped form of that tag. I prefer that to tracking a set of seen tags, because the check sits right next to the existing _pgSrc test.

The test should feed in a repeated [caption] and assert the exact output, each wrapped once. A trailing newline in the assertion pins down that nothing extra follows.